The loader bar's fill animation and its text counter animation both read and write one shared "last shown value". Because of that, the two animations interfere. When one animation updates the value, the other can skip an update it should make, since it thinks the target is already shown. The other animation can also start its tween from the wrong place. The fill and the text need to keep track of their own displayed values separately. Then each one animates correctly from what it is actually showing.

Right now `currentAnimValue` serves as the "last shown" marker for both the text animation and the bar fill. Its comment says so directly. The bar path returns early when `targetValue == currentAnimValue`. Otherwise it starts `SimpleBarFillAnim` from `currentAnimValue`, and that coroutine writes the lerped value back into `currentAnimValue` on every frame. At the end it snaps the value to `targetValue`. The text animation probably does the same thing with the same field. So if the text reaches the target first, the bar check matches and the bar never fills. If the bar is halfway through its 0.25s tween, the text picks up the bar's intermediate value as its starting point, and the reverse happens too.

The fix is to give the bar its own `currentBarAnimValue`, starting at -1 like the shared field did. That way the first bar call with 0 or more still always animates. The bar's early-return check, the starting value passed to `SimpleBarFillAnim`, the per-frame write, the final snap, and the `finalFill` computation all switch to the new field. The text path keeps `currentAnimValue`. I'll update the doc comment to say which field belongs to which animation. I considered having one animation drive the other or adding a flag, but that would couple two tweens with different durations (0.1s for the text, 0.25s for the bar). Separate state is simpler and matches how each one tracks itself.

I still need to check whether anything else resets `currentAnimValue`, such as a reset or OnDisable path. If it does, that code should probably reset `currentBarAnimValue` as well, or a re-shown bar will skip its animation. A test should call both animations with the same target and confirm the bar fill ends at `(target - fillStart) / divisor` even when the text finished first. It should also confirm that a repeated bar call with an unchanged target does not restart the tween.